When a user sends mail from webmail, only the first To address receives it. Anyone in Cc or Bcc gets nothing, so webmail quietly loses part of every message with more than one recipient. Every listed recipient should receive the message. Separately, a request for a path that climbs out of the web root, with the dots percent-encoded, should be refused with a 400. The tests should hold both behaviours in place.

Today RelayEmail takes the domain of mimeMessage.To[0] and builds one DomainDeliveryItem that holds only that address. The CC and BCC lists are never read. I am changing it to gather To, CC and BCC together, skip entries with an empty Email, and group recipients into one delivery item per domain, with domain matching that ignores case. Then each group goes through the local or remote path. Grouping by domain, rather than one item per address, keeps a single delivery per domain, which is how the existing code is already built. The empty-address check matters because the webmail form posts empty cc and bcc fields.

In the send test I put john@web.test in the cc field and assert that john's inbox, read with Mailboxes.FillPopItems, holds exactly one message. Assert.Single pins down that he gets the mail and that he gets only one copy. Mary and John share the web.test domain, so this test covers two recipients in one domain group, not delivery across domains. In the not-signed-in test I add a GET for /%2e%2e/MailServerData.db and expect the reply to start with "HTTP/1.1 400". I still need to check that the request handler actually decodes and rejects those segments and does not serve or 404 them.